The pedal reader is unreliable in three ways. Axis getters sometimes return values that mix bytes from two different reports, because they read the report buffer while a background read is still writing into it. When a read fails, reading silently stops and the object still reports itself as connected, so the caller never learns the device is gone. The left brake also snaps to full travel when its filtered value drops below the calibrated minimum, when it should read zero. I want consistent per-report values, an accurate connection state after read failures, and a left brake that clamps to zero.

Right now `ReadNext` hands `bytes` straight to `deviceStream.BeginRead`, and `ReadCallback` then queues the next read on that same array. Meanwhile `GetRudderAxis`, `GetLeftBrakeAxis` and `GetRightBrakeAxis` copy two-byte words out of `bytes` from whatever thread the caller uses. Nothing coordinates the two sides, so a getter can run while the stream is filling the array. It then gets a rudder word that is half old and half new. A brake and the rudder taken within one poll can also come from different reports. The catch in `ReadCallback` is empty, so any exception from `EndRead` or `GetMaxInputReportLength` ends the read chain without a trace, and `connected` keeps saying the device is there.

My fix is a second array, `readBuffer`, sized to match `bytes` at the same spot in setup where `bytes` is allocated. The stream only ever writes into `readBuffer`. After `EndRead` returns, the callback copies the completed report into `bytes` under a new `bytesLock`, and each getter takes the same lock around its own small `Array.Copy`. Locking just the copies keeps the critical sections tiny and leaves the stream untouched while it is busy. I also considered locking around the whole read, or swapping array references. Locking the whole read would block the getters for as long as a read takes. Swapping references would still leave a getter holding an array the stream may write into later. The copy-on-completion approach is simpler and has neither problem. I copy only `bytesRead` bytes, so after a short report the tail of `bytes` keeps the previous report's values. The existing comment already accepts short reports and only logs them, so that seems fine. In the catch I now keep the exception, write its message to the debug output, and set `connected = false`. How callers react to `connected` turning false, and whether anything restarts reading, still needs a look.

The left brake bug comes from the order of cast and clamp. The calibrated branch computes `((long) value - topLeftBrakeMin) * leftBrakeAxisFactor` and casts the result to `uint` before `Math.Clamp`. When the filtered value is under `topLeftBrakeMin`, that product is negative. Converted to `uint`, it no longer stays a small negative number, and a large result clamps to 10000, which reads as full brake. I'll clamp in floating point between 0f and 10000f and cast to `uint` only afterwards. The uncalibrated branch gets a `(float)` cast so both sides of the conditional share a type. This assumes `leftBrakeAxisFactor` is a float, which the existing expression probably implies, but I'll confirm. I'm only fixing the left brake here. The right brake's return expression is worth checking for the same ordering.

Edge cases: a getter called before the first read completes still sees the zero-filled `bytes` and returns 0, as before. `bytes` and `readBuffer` are allocated together, so the copy never overruns. The per-axis scratch arrays like `rudder` and `leftBrake` sit outside the lock. That is fine for a single polling thread, but concurrent callers of the same getter could still collide on them.

Tests should pin down three things. First, a getter never returns a word mixing two reports while reports are written concurrently. Second, a failing `EndRead` leaves `connected` false. Third, a calibrated left brake value below `topLeftBrakeMin` yields 0, and values far above the range cap at 10000.